After the intro, a player who loses a story battle and returns to the village never gets the first-defeat tutorial. The village is only checked for due tutorials at certain moments, and a return from a lost battle is not one of them. A return to the village should trigger that check, so the defeat tutorial runs and can be finished. A test should cover the whole path.

Today, reaching the village runs NewsManager.CheckForNews and then makes the tracker row ready when neither IntroTutorialManager.isTutorial nor isConditionalTutorial is set. Nothing on that path asks IntroTutorialManager to look for conditional tutorials that have become due. So the first-defeat tutorial, which depends on a lost battle, is probably never evaluated when the player comes back from DefeatSequence. I am setting IntroTutorialManager.pendingConditionalCheck in VillageManager, right after the news check, and letting IntroTutorialManager.Update act on it once it is ready. I prefer this to starting the tutorial directly from the defeat flow, because a village arrival is the general moment when due tutorials should be checked. It also keeps the decision in the manager and stays clear of the tracker-row logic that follows. I still need to confirm that Update clears the flag and waits for the village to finish loading.

The test starts the game, plays the intro, and grants battle 402's needKey. It turns on autobattle and fights through BattleFlowTests.PickMission and Fight, which need to become internal to be reused. It asserts that the battle was lost, presses the map button on DefeatSequence, and waits for isConditionalTutorial. Then it clicks continue and expects key 168 to be set, which marks the tutorial as finished.